The garage tutorial hints show up out of order or at the wrong time. The second hint set can appear before the first is finished, and the speed hint can be triggered after an unrelated purchase. Hints should follow their intended sequence so new players get coherent guidance.

When the garage opens, hintsContainer appears if GarageHintsDone is not 1. Separately, hintsContainer2 appears whenever GarageHints2Done is not 1. Nothing makes the second set wait for the first, so a new player can see both at once. In the purchase-confirmation path, the code hides hintImage2 and may show hintImage3 whenever hintsContainer is active, whatever was bought. So any purchase moves the first hint set forward, even if it has nothing to do with the speed hint. My plan is to gate hintsContainer2 on GarageHintsDone being 1. I also want the hint step to advance only when purchaseToConfirm is between 7 and 10 inclusive. That range is probably the set of speed upgrades.

I'd rather fix it with these condition checks than restructure the hint state machine, since that keeps the change small. One edge case to keep in mind: a player who finishes the first hints during this same session won't see the second set until the activation code runs again. A test should check two things. First, that hintsContainer2 stays hidden while GarageHintsDone is 0. Second, that buying item 6 or 11 leaves hintImage2 showing, while buying 7 or 10 advances it. Separately, the other gameplay directors reset currentPresCamTime in StartPresCam, so replays start the camera from a clean state.